In the load-combination loop, the local variable that picks the material safety factor is called Exit_value. That name says nothing about its job, which is to tell gammaM whether the combination is seismic (SLV). It should get a name that says so, so later readers do not misread it. Behaviour must not change.

For each combination, the loop sets objCarico.combinazione_tipo from curr_combtype. It then makes a local int that starts at 0 and becomes 1 when curr_combtype is 2. That int goes to clFunctionsGen.gammaM as the fourth argument, next to the norm, the timber class and gM_sism_2018. The comment says the point is to get the seismic safety factor. The name Exit_value hides this and sounds like a return code or loop flag. I want to rename it comb_tipo so it matches the combination-type meaning and the combinazione_tipo naming nearby.

I am keeping it as a plain rename. The 0/1 mapping, the condition curr_combtype == 2 and the gammaM call stay the same. Passing curr_combtype straight to gammaM is not an option, because gammaM expects 0/1, not the raw type code. The variable is local to this block, so nothing else needs to change. Whether gammaM's own parameter name should match probably needs a separate look. No new test is needed beyond existing ones that check FScls for seismic and non-seismic combinations.